The reanimation routine no longer compiles. Its two `QueueTrigger` calls, for `OnReanimated` and `OnDeath`, pass a named argument that the combat manager's method no longer accepts. Reanimated units must again queue both triggers as before, so that reanimation and its death-trigger follow-up keep working.

Right now the reanimation path queues `OnReanimated`, and then `OnDeath` with a `FireTriggersData` whose `paramInt` is 1. Both calls pass `overrideValueCheck: true` as a named argument. The `QueueTrigger` signature has probably moved on, so that name no longer matches any parameter. That is the same kind of drift that hits the `paramData`, `usePathing` and `postSimulationState` call sites elsewhere in `CharacterState`. The flag that these calls mean to set now seems to be `canFireTriggers`, so I'll pass that name and leave the values and the `fireTriggersData` argument untouched.

I'd rather not add a compatibility alias or overload on `CombatManager`. That would keep two names alive for one flag. I also won't pass the value positionally, because that relies on parameter order and the order may have shifted as well.

I still need to confirm that `canFireTriggers` really carries the meaning the old flag had for these two calls, so the behaviour doesn't quietly change. A test should reanimate a unit and check two things: `OnReanimated` is queued, and `OnDeath` fires with `paramInt` equal to 1.